On the Charge Account Adjustment screen (Acct Mgmt, Display mode), a patient's charges can be listed and then a patient with no charges searched, which gives "Record not found..!!". If Print is pressed after that, it can still preview the earlier patient's charges, which belong to nobody on screen. The same happens after deleting a patient's only charge. In both cases Print should say "Invalid Record..!!" and show no preview. Printing another patient's charges under the wrong context is misleading on a billing screen.

In the adjustment form there are two branches that show "Record not found..!!". Both then hide dgvSearch, show pnlList and hide grpControlList, but neither clears the grid's data. The first is the search after a patient lookup. The second, further down, is reached after a charge is deleted and the list is reloaded empty. Hiding the grid leaves its DataSource pointing at the previous result. I expect btnPrint_Click decides whether there is something to print from the grid's data rather than from its visibility, so it still finds rows and previews them. I still need to confirm exactly what Print checks. The test below makes the expected outcome concrete: "Invalid Record..!!" with no preview.

The simplest fix is to set dgvSearch.DataSource to null in both not-found branches, next to the existing visibility changes. That puts the grid in the same empty state Print already treats as invalid. I could instead make Print check dgvSearch.Visible or pnlList. That would tie printing to how the screen looks, and any other code that reads the grid would still see the old rows. Clearing the source at the point where "no records" is decided fixes every reader at once. Other places may also hide the grid without clearing it, and I should look for them.

Edge cases: a second search that finds rows must bind fresh data, which should work because the found branch sets its own source. Deleting the last charge goes through the second branch, so that branch needs the same line. Nothing else should need to change if Print's invalid-record path already handles an empty grid.

The test opens ProcessRx and goes to the adjustment screen through the menu handler. It searches a patient with one 9.00 copay charge and then a patient with none, and prints. Next it searches the first patient again, clicks the charge row, deletes it, and prints again. A timer closes any visible PrintPreviewDialog and records that one appeared. The test asserts that no preview appeared and that the messages are exactly: Record not found, Invalid Record, Record not found, Invalid Record, in that order.